The GSTR-2A fetch for a financial year returns no rows. Given Fyear, the "SSSQuery" filter should select transactions dated April to December of Fyear − 1 and January to March of Fyear, which together form one Indian financial year. Both halves of the query need this fix: parties in the assessee/premise's party_master_child list, and the rows from gstr2a_raw_table for parties not in that list. The party split itself should stay as it is. Until this is fixed, users see an empty result for every year.

Today the fragment handed to requestParams under "SSSQuery" chains four date conditions with plain "and". It requires YEAR of Constants.gstr2ATransactionDatecolumn to equal Fyear − 1 and also to equal Fyear. No single date can satisfy both, so the first part of the union returns nothing. The second part, the select from gstr2a_raw_table, has the same chain, so it returns nothing too. The intent is clearly two separate windows: months 4 to 12 of the earlier year, or months 1 to 3 of the later year.

I will rewrite each window as a parenthesised year-and-month pair, join the two pairs with "or", and wrap the whole disjunction in an outer pair of parentheses. The outer parentheses matter. "and" binds tighter than "or", so without them the trailing PARTY_ID in / not in condition would attach only to the January–March window. April–December rows would then pass regardless of party, and the two sides of the union all would overlap. I could instead compare the date column against a start and end date. But the surrounding code already works in YEAR/MONTH terms and builds Fyear − 1 with int arithmetic. Keeping that style makes this a small fix, and it leaves the union, the selected columns, the party subqueries and the leading "where" unchanged. The comment about the preceding text ending in whitespace still holds, since the fragment still opens with "where".

The edge cases are the year boundaries. For Fyear 2024, a test should confirm three things. First, rows from April 2023 through March 2024 come back. Second, March 2023 and April 2024 are excluded. Third, each row appears in exactly one half of the union, depending on whether its PARTY_ID is in party_master_child for the given ASSESSEE_ID and PREMISE_ID. A December 2023 row belonging to a party outside that list should appear only in the second half.